The number-formatting helpers carry needless conversions and temporaries: calling ToString on values that are already strings, converting a value to double before rounding it, and storing a result in a local only to return it on the next line. This makes the formatting paths harder to read. The code should be tidied without changing any formatted output.

Today the format helper builds a composite item with formatString.ToString() and rounds Math.Round(Convert.ToDouble(currentValue), 5). It also declares a returnValue local only to hand back value.ToString() or null. currentValue is compared against float literals, so it is probably a float. Passing it straight to Math.Round should widen it to double implicitly, giving the same result as Convert.ToDouble. formatString is already a string, so concatenating it directly builds the same item. I'm applying the same cleanup across the sibling formatters and validators rather than adding a shared helper, because the goal is readability, not restructuring.

One edge case needs a look. If formatString can be null, formatString.ToString() throws into the catch and falls back to value.ToString(). Plain concatenation instead yields "{0:}", which formats with the default format. I need to confirm formatString is never null on this path. Tests should check unchanged output for small values between 0.00001f and 0.00009f, for values using the e9 branch, and for ordinary values.